The Email helper can only address mail to the To list, and only when the caller first fills a parameter object and passes it to Send. Code being moved onto this helper builds mail differently. It passes server, port, sender, recipients, copy recipients, subject, body and login details straight to the Email constructor, then calls Send with no arguments. Some of it also attaches a file. None of that compiles or works today, and copy recipients and attachments have nowhere to go. The helper should accept those call styles and deliver both copy recipients and an attachment.

Today Email has a single constructor that takes a Parameter. Send(Parameter p) opens an SmtpClient on p.MailServerIP, using p.MailServerPort or 25 when the port is empty, with EnableSsl taken from p.EnableSSL. It splits p.To on semicolons and commas and trims each address. It sets a NetworkCredential from LoginId and LoginPwd only when EnableAuthentication is true. Parameter has no field for copy recipients or a file. The parameterless Send the other code calls does not exist, and neither do the positional constructors it uses.

I don't want a second sending path. The plan is to add CC, Attachment and MailTool to Parameter, and to make each new positional constructor chain to Email(Parameter) with an object initializer, so Send(Parameter) stays the one place that talks to SMTP. Send() then just forwards the stored prm. There are two positional forms. The shorter one takes a bool for authentication and never sets SSL or LoginName. The longer one takes SSL plus an smtp_auth string, where "1" or "2" turns authentication on and anything else leaves it off. I also need a bare Email() for callers who build a Parameter and call Send(Parameter) themselves. MailTool only carries the smtp_type setting. Mail still goes out through System.Net.Mail whatever it says, and I'll note that on the field so nobody expects it to change transport. LoginName is stored but the credential still uses LoginId, which is the existing behaviour.

On edge cases, CC is often null or empty from these callers, so I coalesce it to "" before splitting. I use the same separators and trimming as To, so a trailing ";" adds nothing. An attachment is added only when the path is non-empty, and a bad path surfaces as an exception inside Send like any other send failure. Nothing gets logged from here. The new mail config and mail log entities carry a CC column, so whichever callers read those rows can pass the value straight through, though I still need to look at how they do it.

A test should check several things. CC strings like "a@x;b@x, c@x" become three copy recipients. A null or empty CC adds none. A non-empty Attachment yields exactly one attachment. The auth string "1" or "2" enables credentials while "0" or "" does not. Send() sends with the values given to the constructor. The default port of 25 applies when the port is empty.